Several finger gestures misbehave. An object set to TripleClick never receives any events. Double and triple click timing is measured from the last fired message rather than the last press, so a tap sequence can reset or carry over unexpectedly. Press, swipe and double-tap handlers drop the shared finger entry right away, which breaks other objects watching the same finger. Press also fires even when the finger info could not be updated. An IO-type object loses its GUI area after being disabled and re-enabled. All of these should behave consistently with the other gesture types.

Right now the multi-click branch counts presses for DoubleClick and TripleClick. It resets the count when Time.time minus m_LastTouchTime exceeds m_DoubleClickLimitTime. But m_LastTouchTime is only refreshed when a message fires, so the window is anchored to the last fired click, not the last press. The existing comments already admit a second problem: RegisterFingerObjectFunction has no TripleClick case. A TripleClick object is never subscribed to OnFingerDown and never reaches this counting code.

For the timing fix, I set m_LastTouchTime to Time.time right after incrementing m_TouchCount, so every press restarts the window. The first press still sees the -1 sentinel and sets the time first, which gives a zero gap, so it counts. Whatever the firing block does to the time and count afterwards still applies, and refreshing first is harmless. For TripleClick I add the case next to DoubleClick in both registration and unregistration, so it subscribes and unsubscribes OnFingerDown exactly as DoubleClick does. The threshold logic already picks 1 or 2 by type, so nothing else there needs changing. I also rewrite the stale comments so they stop describing the old behaviour.

The press handler currently calls MessageGenerator.instance.OnFingerObject unconditionally and then does FingerInfos.Remove(current). The swipe and double-tap handlers remove the entry the same way. The comment calls this intentional even when other objects observe the same finger. That is the bug: a second object sharing that finger loses its entry mid-gesture. I switch all three to RemoveFingerInfo, which should drop the shared entry only once no other object still observes it. I still need to confirm that helper exists in this class with exactly that reference-aware behaviour, probably as the path the drag handling already uses. For press specifically, I first call UpdateFingerInfo(fingerIndex, fingerPos) and only send the message when it returns true. That matches how the other handlers already guard their OnFingerObject call. Removal still happens either way, so a failed update does not leak an entry.

The IO type is the remaining case. Unregistration calls guiAreaChecker.DelArea(m_IOAreaInfo), but the area is added back only by Initialize in Start. After a disable/enable cycle the object has no area. I could move the add into registration unconditionally, but OnEnable runs before Start. At that point m_IOAreaInfo is not set up yet, and Start would then add it a second time. Guarding on m_IOAreaInfo.Owner being non-null avoids both problems. The first enable skips the add, Start adds it, and every later enable re-adds it after the matching DelArea on disable. I should still check that AddArea tolerates a duplicate, in case some path enables twice without a disable in between.

I could instead call Initialize again on enable, but that likely redoes more setup than the area registration. A targeted add keeps the change small and mirrors the existing DelArea.

Tests should pin down several things. A TripleClick object fires exactly on the third press within the limit, then restarts. Three presses each spaced just under m_DoubleClickLimitTime still count as a sequence, while a gap over the limit between any two presses resets it. Two objects on the same finger both receive press, swipe and double-tap without one evicting the other's entry. A press whose UpdateFingerInfo fails sends no message. An IO object disabled and re-enabled is present in the area checker exactly once.